Computing a cell's offset crashes with an out-of-range error when the cell's row or column index is larger than the number of row or column styles defined for the table. Layout should compute an offset from whatever styles exist instead of failing.

SetOffset walks every row index below cell.row and indexes rows.Styles[i]. It then walks every column index below cell.col and indexes cols.Styles[i], adding each style's contribution to cell.y or cell.x. Some tables probably define fewer row or column styles than the position of a cell. For example, a cell may sit past the last styled row. In that case the loop reads beyond the end of the Styles collection and throws. The simplest fix is to also stop each loop once i reaches the Styles count. Styled rows and columns then still add to the offset, and unstyled ones add nothing.

I could instead pad the collections with default styles or throw a clearer error. Both mean larger changes to code I haven't checked. The row loop also indexes rowHeightPlatformDefaults[i], and I still need to check that this array is at least as long as rows.Styles.

A test should place a cell beyond the defined styles and check two things: no exception is thrown, and the offset equals the sum of only the defined styles.